In the shop's purchase screen, the gold view shows only how much gold the player holds. It does not show how much gold one purchase gives or what it costs in mojo. Players buying gold can't tell what they will receive before tapping Buy. The gold view should show the gold amount one purchase yields alongside its mojo price, in a localised text.

Right now the wrapper's refresh fills ItemLabel with the item's localised name and its mojo price from Price(frame.ShopItemGid). It fills MojoLabel with the mojo held and GoldLabel with the gold held. Nothing shows what a gold purchase actually gives. The config entry for the item probably carries a gold field (conf.gold) that I can read. I'll add a separate UILabel for this rather than packing it into GoldLabel, which already means "gold held". The two numbers would be confusing in one label. The label needs wiring in the prefab too, and that still needs a look.

The text goes through MultilanguageMgr with a new "shop_gold_price" key, formatted with the gold amount and the mojo price. That keeps word order translatable, and the key has to be added to the language tables. When conf is null, the label is cleared, the same way ItemLabel is handled, so there is no null dereference. A test should pin down that the formatted text uses conf.gold and Price of the shop item gid in that order, and that a missing conf leaves the label empty.